The camera tests check whether a loader object has been spawned by comparing `LoaderParent.transform.childCount` against 0 or 1 with `Assert.Equal`. xUnit's analyzers flag this pattern and prefer the collection assertions, and the bare count mismatch they report on failure says little. The wanted outcome is that these checks read as "no children" or "exactly one child", stop the analyzer warnings, and report more useful failures.

In the long-click test, orbit.LongClickDown is followed by Player.Run steps, and the test asserts that LoaderParent has no child after 0.9 seconds and exactly one after another 0.2. Later it asserts zero children after LongClickUp, after the drag begin/end sequence, and in Pieton camera mode. Each of these is written as Assert.Equal with a literal 0 or 1 against transform.childCount. What the test means is emptiness or a single element. In Unity a Transform enumerates its direct children, so it can be passed to xUnit's Assert.Empty and Assert.Single. That reads better, and on failure xUnit probably reports the collection's contents rather than only two numbers.

I'm using Assert.Empty and Assert.Single instead of rewriting childCount checks with Assert.True(childCount == 0), because that would lose the diagnostics and still trip analyzers. One point needs a check: Transform implements only non-generic IEnumerable, so I have to confirm that the xUnit version in use has non-generic overloads of Empty and Single. Single also yields the child, which is ignored here. The timings and the position and angle assertions stay as they are. Other test files with the same childCount pattern are probably being converted in the same way. This is a change to the tests only, so no new test is needed beyond these assertions still passing.